When the graph data is saved as a TXT file and the file cannot be written, for example because a folder already has that name, the user is not clearly told what went wrong. The save should report the failure and its reason in a message.

The graph save path writes the data through the save dialog's accept button. I need to check what it does with an I/O error. It probably either lets the exception escape from the menu handler or drops it quietly, and neither tells the user why nothing was saved. The fix belongs in the TXT save routine. It should catch the write failure and show one message that includes the exception's reason, rather than letting the failure vanish or take the window down. Checking in advance whether a directory exists would only cover this one case, and other causes such as permissions or a locked file would still slip through.

The existing save test already writes graphData.txt successfully, so I can extend it. I set softDecimal to 1 and create a directory named graphData.txt in the save folder so the write must fail. Then I trigger graphSaveMenuItem and accept the dialog. The test should pin down that exactly one message box appears, with the test's counter at 1. That shows the failure is reported once, not silently ignored and not repeated.